The classification filters in QueryBase build their IC_Type clause (SC, CF, CN, GL, IT, SR, TH) by switching on members of Global.Galtario.Data_Access.Classifications. Other parts of QueryBase switch on a different enumeration for the same job. This leaves the partial class working from two vocabularies for one concept. It is confusing to maintain and risks a caller passing a value these switches do not recognise. The goal is for every classification switch in QueryBase to accept the same classification type and still emit the same type codes.

Two Select Case blocks in this file take p_Classification and append a two-letter IC_Type code to SQLString. One runs inside the branch where sIndNameLike is empty. The other follows the " AND IC.IC_TYPE='" append. Both match against fully qualified members of Global.Galtario.Data_Access.Classifications, such as SubgroupClassification, CfClassification and GlobalClassification. Another part of QueryBase is moving to a ClassificationType enumeration with the members Sector, CF, Convention, Goal, Institution, Source and Theme. This file should use the same one, so the partial class speaks a single type.

I keep each emitted code tied to its old branch. Sector gives SC, CF gives CF, Convention gives CN, Goal gives GL, Institution gives IT, Source gives SR and Theme gives TH. That mapping matches the one already used in the other QueryBase switch. The SQL text itself does not change, only the enum the switch reads. I could instead add a translation layer between the two enumerations, but that would keep both alive, which is the problem I am trying to remove. Neither switch has a Case Else. An unmatched value would leave the quote open with nothing appended, as it does today, and I am not changing that.

The declared type of p_Classification in both methods probably has to become ClassificationType, or these Case expressions won't compile cleanly under Option Strict. Every caller that passes a Classifications value also needs a look. A test should cover each of the seven enum values through both methods and check that the generated SQL carries exactly SC, CF, CN, GL, IT, SR or TH. That confirms no branch got reordered in the swap.